When XML sending to SUNAT fails during regeneration, the failure is silently ignored and the flow carries on as if it had succeeded. This applies to both the automatic-send path and the valid-emission-days path. A failed send should surface as a failure so the batch run reports it and the document can be retried.

Right now, after copying the XML into its official path, the code calls `_preparacionEnvio.Envio_Actualizacion_GeneracionXML(cabecera, clienteParametros)` and ignores the boolean it returns. That happens in the `FLAG_ENVIO_AUTOMATICO == "1"` branch and in the branch where `ValidaDiasEmisionCPES` returns true. So when the send fails, for example against a bad service URL, the caller still sees success. The related test expects `EnvioMasivo("1")` to return false with a bad endpoint, and it also expects the attempt counter `FLAG_NUM_INT` to advance.

I'll check the result in both places and throw an `InvalidOperationException` when it is false. That fits better than threading a return flag through, because the surrounding code probably already converts exceptions into a failed result. Whether that conversion really happens still needs a look. The test should cover three things. First, a failing send makes `EnvioMasivo` return false. Second, a later send with the corrected URL succeeds. Third, the counter reaches 3 and the saved XML bytes stay unchanged.